The resume logic names the seconds spent away from the game `lastTimePlayed`, and some helpers call it `lastPlayedTime`. That reads as the opposite of what it is. It sits right next to `OtherInfo.TotalTimePlayed`, which really is accumulated play time, so readers confuse the two and risk feeding the wrong value into timers or revenue. I want the away-duration to have one clear name that says it is idle time, used the same way everywhere it is handled. Game behaviour must not change at all.

In `ResumeCommand`, `lastTimePlayed` is set from `totalDelayTime` when the game comes back. That is probably the number of seconds the app was in the background. From then on it drives everything that catches up on the absence. It is the seconds subtracted from the fog-away, coffee, Facebook, lucky-spin and salesman countdowns. It is the time fed into each room's production: the floor of away time plus `CurrentLoadingTime` over `TotalLoadingTime` for auto rooms, and the single-batch check for manual rooms. It is also the payload of `GameEvent.GameResume`. So the variable means "time idle". The name says "time played".

The confusion is sharpest a few lines below the assignment. There, `TotalTimePlayed` is increased by the session length measured from `timeStartGame`, which is genuinely time played. Two names that both say "played" but mean opposite things invite someone to subtract the wrong one from a countdown. The comment inside the production block even describes the value as "100 s away". The other controller has the same problem, made worse by two different spellings: `ProcessCoffeeTime` and `CheckFogAwayTime` take `lastTimePlayed`, while `ProcessFacebookTime` and `ProcessLuckyOfferSpin` take `lastPlayedTime`.

I'm going with a straight rename to `lastIdleTime`. That covers the field, the per-room local `restTimePlayed` (which becomes `restIdleTime`, since it is the idle time left after removing `lastFogAwayTime`), and the parameters in the other controller. One alternative is to reuse the source name and call it something like `lastDelayTime` after `totalDelayTime`. "Delay" is vague, though, and "idle" is the word a reader reaching for the concept will think of. Another alternative is to leave the names and add comments. That doesn't stop the misread at each use site, and there are many. Folding the field away and passing `totalDelayTime` around directly would also work. But the field is read by several private methods called from the resume path, so that would mean reshaping signatures. A rename keeps the change mechanical.

Nothing about behaviour should move. The assignment, every subtraction, the clamps to 0, the `CorruptionTime` guards in the other file, and the coffee-bonus undo all stay exactly as they are; only the identifier differs. I'll leave the debug string "last time new approach:" untouched so log output is unchanged. The dispatched value for `GameResume` is the same integer, so listeners see no difference. The rename also shouldn't touch the `TotalTimePlayed` property or `timeStartGame`, which are correctly named. I need to make sure no remaining use of the old names slips through, especially in the `else` branches of the manual-room fog logic where the value appears several times.

In the other file, the parameters are local to private methods. Renaming them affects only their bodies, not callers, though I should still check the call sites read sensibly afterwards. I'd also like to search the project for any other `lastTimePlayed` or `lastPlayedTime` spellings beyond these two files. I can't assume there are none, and if there are, they should follow the same name.

Because this is meant to be behaviour-neutral, a test should pin down outcomes across a resume rather than names. Take a fixed idle duration and a room with known `CurrentLoadingTime` and `TotalLoadingTime`. Check the resulting `CurrentRoomRevenue` and carried-over loading time, each countdown's remaining value including the clamp at 0, and that `GameResume` carries the idle seconds. The same assertions passing on both sides of the rename is the real check. Fog-away expiring mid-absence is the case I'd be most careful to cover, since it splits the idle time between `lastFogAwayTime` and the rest.